The scene and prefab builders each carry their own private copies of the same small helpers. Each has its own way to make a prefab asset, its own player likes and subs counters, and its own screen-sized canvas setup, and the copies have begun to differ in small ways. Constant naming is also mixed: some constants are upper case and others are PascalCase. I want one shared version of each helper in Content, used by every builder, and one naming style for constants. The hierarchies and wiring the game code relies on must come out exactly as they do today.

Right now SharedContent has a private Prefab that calls Content.Make with a null parent and then Content.FillNulls at depth 0. It also has a private LikesCounter(BasePopup), which builds PlayerLikes, PlayerLikes/PlayersLikesSprite and PlayerLikes/LikesCountLabel through Part and Get and wires LikesCountLabel. The daily mission popup builds the same three objects for subs inline. SharedScene makes its canvas with Content.Root and then sets the RectTransform sizeDelta to the screen size by hand. ScreenContent and WorldContent carry their own Prefab wrappers and counter code as well. That makes three copies of each piece that have to stay in step.

The shared versions belong in Content, because every builder already depends on it for Make, Root, FillNulls and Buttons. Content gets two Prefab overloads. One takes a name and component types, which covers SharedContent's particles, currency controls and message text. The other takes an already-built GameObject, which ScreenContent needs for LotteryItem and HelperTrail. Both come down to FillNulls on the root, after Make for the first. The prefab stays active, as the old comment says it should.

The counters become LikesCounter and SubsCounter taking a GameObject parent, plus a Counters that builds both for the screens that show both. I could move the path-based Part/Get approach into Content as it stands. I'd rather not, because Part is a SharedContent detail that resolves paths under a component's owner, and the shared helper only ever needs a fixed three-node shape. A small Ui helper that makes a RectTransform child and adds the listed components is enough. The object names stay as they are: PlayerLikes, PlayersLikesSprite, LikesCountLabel and their subs counterparts. The sprite and label stay children of the counter root. Anything that looks them up by name should still find them.

There is one difference I need to check. Part reuses an object at a path if it already exists and only creates missing ones. Ui always creates a new one. If Popup or any earlier step already created a PlayerLikes or PlayerSubs under the reward, daily or summary popups, the popup would end up with two counters. From the button paths given to Popup, that seems unlikely, but I want to confirm it. Part probably also did not force a RectTransform onto the counter root the way Ui does. On a UI canvas that should be harmless.

For the canvas, a Content.Canvas helper wraps Root with RectTransform and Canvas, adds any extra components, and sets sizeDelta to Screen.width by Screen.height. That is exactly what SharedScene does by hand now. Root's inactive build is kept, so the scene's activation timing does not change. The other scene builders probably repeat this pattern and can switch to the helper too. While I'm in these files, I'll rename Looping to LOOPING, and in WorldContent ProjectilePath, CloudPath, BoundsMin and BoundsMax to upper case. Each rename has to cover every use, such as the Array.IndexOf check that sets main.loop and the projectile and cloud prefab registrations. ScreenContent's Carousel and Card calls move to Content with explicit sizes.

A test should pin down the things a refactor could quietly break. The message prefab should still be 800 by 60 with its fader components. Looping particle types should get main.loop true and the others false, with duration 1. TRAIL_NEGATIVE_BOOSTER should still carry FollowingBoosterParticleControl, and IGNI_FIRE should carry IgniSignControl. The shared canvas should match the screen size. The reward and summary popups should each have exactly one PlayerLikes with a non-null LikesCountLabel, and the daily popup exactly one PlayerSubs with a non-null SubsCountLabel.